When a geo provider returns settlements whose full-outline field is empty, the affected-objects calculation fails instead of going on. A settlement with no full outline should get an area share of 0 in the accident zone, and so a population-by-area-share of 0. This lets data with missing outlines be processed without crashing.

In the calculators, each settlement's full geometry is read with a direct cast from `Semantics[FULL_GEOMETRY_FIELD_NAME]`. It is normalised with `FastNormalize` before the `if (geom != null)` check, so a null field throws at normalisation and the null branch never runs. An existing comment even notes that a missing OriginalGeometry fails there rather than leaving commonArea at 0. The fix is to make the normalisation null-conditional with `?.FastNormalize()`, so a null outline falls through to the existing null handling and the area stays at 0. I prefer this to moving normalisation inside the `if`, because it keeps each site a one-line edit. The same pattern appears at several places: the common calculators, the considerAffectedArea path and the BuildingCooling engine. Each one needs the same treatment, and the stale comment should be updated. A value that is present but not a Primitive still throws InvalidCastException, and I leave that as it is.

For the test, I subclass `InterMapGeoService`, re-implement `IGeoService.GetIntersection` and null out the field named by `originalGeometryFieldName` on each returned object. I then run `AffectedObjectsCalculator.Calculate` over the town fixture with the zone in 3857. The test should check that "Дальнее" comes back with `AffectedArea` 0 and `PopulationInAccidentZone` 0, which shows that its 1000 residents are not counted by area share once the outline is missing.